With IndentCompilerDirectives on, a directive that comes right before a block-closing keyword such as end, until, except or finally lands one level too far left. In a procedure body, {$ENDIF} before end goes to column 0. That breaks the visual pairing with its {$IFDEF}. It should line up with the statements it wraps.

The column for a directive or comment comes from the next token. If that token starts a line (brk != 0), the formatter uses levelCol(next, level), plus ContinuationIndent when ci is set. If there is no next token, it uses baseCol. When the next token is a closer like end, its level is the outer block's level, so the directive takes the outer indent. In the test case {$ENDIF} sits just before end; and ends up at column 0, while {$IFDEF D} gets 2 spaces. I'll add a small set of closer keywords: end, until, except and finally. When the next token is a keyword from that set and begins a line, I'll add Options.IndentSize. This puts the directive at the inner statement level.

The same column feeds the comment branch too, so a comment before end also shifts inward. That probably suits IndentComments=Yes. The No path probably doesn't use col, but that needs a look. I check isKw so that an identifier spelled like a closer does not trigger the shift. Tokens that don't start a line are left alone. The existing test that expects {$ENDIF} at column 0 must change to two spaces. A test for until/except should also be added.